A popup file in ShadowPuzzles.UI.PopUps carries `using` directives for namespaces it no longer needs: SyroLio.ServerConnection, its DataProviders, ShadowPuzzles.UI.Core, ShadowPuzzles.UI.DataManagment and SyroLio.Advertising. Those namespaces may no longer exist, so the file should import only what it actually uses. That keeps it compiling and readable.

The popup file's header still imports SyroLio.ServerConnection, SyroLio.ServerConnection.DataProviders, ShadowPuzzles.UI.Core, ShadowPuzzles.UI.DataManagment and SyroLio.Advertising. Sibling popups and menu states import some of the same namespaces, and they need the same cleanup. If any of those namespaces have been dropped from the project, a dangling `using` is a compile error. If they still exist, the imports are noise that hides the file's real dependencies.

I only want to remove directives and leave every type reference alone. Before deleting each one, I still need to check that the body of this file uses no type from those namespaces. SyroLio.InApp.Commands, SyroLio.Social.TheFacebook, ShadowPuzzles.UI.ChartBoost and ShadowPuzzles.UI.Menu stay, because they are probably still used. There is no behaviour to test here. The check is a clean build, plus confirming that the popup still opens.